Two test classes, the puzzle tests and the sync tests, each repeat about a dozen lines that stand up a host vault in-process: log capture, the plugin log, a started NetworkManager host, one named player under StartOfRound, and three boxes 20 m apart. The copies are drifting apart and make each test hard to read. Every such test should set up its vault the same way in one line.

Today HostActRefusesWhatItMust and DespawnsCountInEitherOrder each set Engine.Output, create a ManualLogSource, start a NetworkManager host if none exists, add a PlayerControllerB with a username to a fresh StartOfRound, call Puzzle.Reset, build a Result with TileIndex 2, a door root and three Spots at x = 20, 40 and 60, and call Puzzle.HostSetup. Apart from two lines only the puzzle test has, they differ in player name and symbols. The sync test never set Symbols, and the puzzle test used { 1, 0, 3 }. I'll move this into a helper on the shared Game class, next to Box and AllLit. It takes the player name, a symbol array and the log writer, and returns the player so tests can still move it. The sync test will pass three zero bytes.

The puzzle test also bound Plugin.UnsealSeconds to 12 and set the door root to the origin. A new GameObject probably already sits at the origin. Whether the unseal setting is still set before that test runs needs a look; the helper won't bind it. The BepInEx, GameNetcodeStuff and Netcode usings move into the shared file and can leave the test files where nothing else uses them. Both existing tests should pass unchanged.